The round (polar) axis code no longer builds against the chart object. Wherever the axis measures label text, it reaches for a `MeasureText` member on the chart that it can apparently no longer use. This happens when it sets the labels font, updates the labels height, works out label slots and rotated label bounds, and measures a reference glyph. Other polar series and rendering files are also being brought back to a compiling state. I want the axis to measure label text through the chart's own text-measuring hook again, so the library builds and axis label layout works as before.

The axis measures text at several points. The labels-font setter stores the labels height, but only when there is an owner and a measurer. `UpdateLabelsHeight` stores the height of an empty string. The label-slot routine measures an empty string and later measures each label text to get its rotated bounds. The lazy measurement fills `m_rectTextMeasured` from "W" when the font, the renderer `m_rd` and the measurer all exist. Every one of these goes through `Chart.MeasureText`. That member is probably no longer reachable from here, while the chart still holds the measuring delegate internally as `m_measureText`. The axis already reaches into the chart's internals through `Chart.m_rd`, so calling `Chart.m_measureText` directly is consistent with that. It is also less work than adding a new public wrapper on the chart just for this caller.

I plan to swap the member and nothing else. The null checks stay exactly where they are: in the font setter and in the "W" fallback, each now tested against `m_measureText`. `UpdateLabelsHeight` and the label-slot routine call the measurer without a guard, just as they did before. Whether they can ever run before the measurer is set still needs a separate look. The casts stay as well: the result is cast to `RectangleF`, and `textRect.Size` is cast to `SizeFloat`. That second cast depends on the explicit conversion from `System.Drawing.SizeF` to `SizeFloat` being available in the rendering definitions. So that conversion has to land together with this change, alongside the `LineJointMitering` casts in the polar series files.

A test should show that the project compiles. It should also check that after the labels font is assigned on an owned axis, the labels height matches the chart measurer's height for an empty string. Finally, it should check that the label bounds used for layout come from the same measurer, so label placement does not shift.